Three problems in Dataseries need fixing. Max and the peak slope stay stale after Insert adds a draw. ZeitErweitern can stop short of the requested time. GetCsvData writes every row without line breaks. Callers get wrong peaks, series that are too short, and CSV that cannot be read, so each needs a regression test.

Today Insert adds the ramped value into Data but never clears the _maxValid, _minValid or _maxSteigungValid flags. If Max or MaxSteigung was read before the insert, the old cached value comes back. I will clear all three flags at the end of Insert rather than recompute eagerly. This matches how the caches already work. ZeitErweitern adds Interval/2 before dividing, so it rounds to the nearest interval. With Interval 60, a 29 s gap adds nothing, and Insert then depends on start + dauer lying close to the grid. I will make it round up instead, so a gap of 1 s to 60 s adds one sample. GetCsvData uses Append throughout, so I will switch it to AppendLine.

The test builds a three-sample series and reads Max and MaxSteigung while they are zero. It then inserts 3600 over 60 s starting at 60 and expects 3600 and 60. Next it extends 20 s past StopTime and asserts the stop time reaches at least that point. Finally it checks that the CSV has Count non-empty lines: one header plus Count-1 interval rows.